The integration tests for the report queries cover the service-by-day and per-laudist listings. They do not cover two report paths: the list of no-shows, meaning appointments scheduled with status G that were never attended, and the list of attendances per reporting user (laudista) in a date range. Both reports feed the clinic's management screens, and a regression in either would currently go unnoticed. Coverage for both is wanted.

The existing tests build fixtures through a helper `c`. `c.Atendimento(p, usuario, data, status)` returns an attendance id, and the tests then read the reports back through the BLL classes. I want to reuse that setup rather than start new test methods. The first test already has two patients, p1 and p2, a user ana, and dates d1 and d2. I can create two more attendances there with status 'G' and insert matching AGENDAMENTO_ATENDIMENTO rows, also with STATUS 'G', on d1 and d2. `RelAgendamentoFaltas(d1, d2)` should then return exactly those two ids in date order. I compare with Assert.Equal on the sequence rather than a set, so the ordering is pinned too. A caveat: earlier fixtures in that test could also match as no-shows. The equality assertion will surface that, and I should check how the query filters by status before trusting it.

The second test has attendances s1 and s2 and a `laudista` user already set up. I add an assertion that `RelAtendimentoUsuarioLaudo(d1, d2, laudista)` returns SEQATEND values s1 then s2. The existing check there shows s2 at position 0 of its own linhas list, which I read as one returned row per service. It tells me nothing about the BLL's ordering, so that needs a look. Both new reads use a fresh BLL instance, so the inserts are committed before the query runs.